The headless scene setup cannot yet exercise the gold shop or the free-charge ads. The base scene has no in-app billing event listener or video-ad object, so purchase results and video rewards never arrive. The plugin's example screen cannot be built alone, and the gold event buttons on the main screen are not wired to clickable buttons. I want scenes that let tests drive buying, free offerwalls and video rewards end to end. Without this, shop and ad behaviour cannot be covered by tests.

Today the base scene spec builds the name input label, attaches `GoldBox` to the today-check popup and makes it a prefab, moves the name input background, deactivates a few popups, and stops there. Nothing in it hosts a `GoogleIABEventListener` or a `BecomeVideoAds`. Billing and video callbacks are probably routed through objects with those names, so a purchase or a finished video has nowhere to land. I'll create the two child objects under root in a `Do` step and then `Add` the components by path. The component can't be added before its object exists, so the `Do` has to come first in the chain.

The example screen needs its own spec. It gets a billing listener too, plus a `UIViewport` whose `topLeft` and `bottomRight` point at two sibling anchors. I'll give `topLeft` a localPosition of (-288, 320, 0). `bottomRight` stays at the origin, so the viewport covers a non-empty area and doesn't collapse to a point. The new spec still has to be registered wherever scene names map to specs, and I need to check that.

In `MainScene`, each `GoldButton` in `mGoldEvent.mButtons` has an `mBtnGold` that lives on some other object. Clicks are probably addressed by path to the button itself, so I'll destroy the old button object and put a fresh `UIButton` on the button's own gameObject. I'll do this after the `Length` calls so the array already holds five entries. I should also check whether `Object.Destroy` is deferred in this host.

Tests should cover three things. A paid or refused purchase must reach the listener and show up in gold and in the log. The video reward must credit gold. The free-charge buttons must open their offerwalls.